When a package operation that doesn't support the type, size, fixed and test options runs, it warns that each of them will be ignored even when the caller never passed them. The warnings fire on every run and hide the ones that matter. Separately, a failure while gathering pre-play blocks leaves the staging shadow VHD mounted and its disk shadow in place. The failure cleanup also leaves the differential client's state unreversed and the client running. Warnings should appear only for options the caller actually gave, and failed runs should leave nothing behind.

Near the top of the method, `args.Type`, `args.SizeGb`, `args.Fixed` and `args.Test` get defaults via `??`. Later, the branch that requires the package path to be a VHD or VHDx checks each of these for null and warns that it will be ignored. By then the defaults have filled in any null values, so those checks probably always pass and the warnings always print. The fix is to run the same four warnings right after the `Path`/`Installer` validation and before the defaults are applied. At that point a non-null value can only come from the caller. I'd rather move them than stop applying the defaults, because later code probably relies on non-null values. I still need to check whether that earlier spot is reached by operations where these options do matter, since a caller passing them there would now see a misleading warning.

In the pre-play-block gathering, the catch block only logs and carries on to `CsWinClient.Stop()`. The staging shadow VHD stays mounted at `mountPath` and its disk shadow is never deleted. In the catch I'll unmount `stagingShadowVhdFile` and call `CsWebClient.DeleteDiskShadow`, each inside `TryEat`. That way a second failure can't hide the original one or skip the stop that follows. The other implementation's catch gets the same two steps, each in an empty try/catch.

The failure cleanup ends the capture and clears differential paths, but it never reverses `mountPath` on the win client and never stops it. It then unmounts the VHD, which probably fails or leaves the client in a bad state while the client is still attached. I'll add `Reverse(mountPath)` and `Stop` right after `ClearDifferentialPaths` and before the unmount, each wrapped in `TryEat`. The other cleanup list already reverses and needs only `Stop` added in the same spot. Tests should check three things. No ignore-warnings appear when none of the four options are given, and one appears per option that is given. A forced pre-play failure unmounts and deletes the shadow. Cleanup still finishes when `Reverse` or `Stop` throws.